Quick filters on Decimal grid columns don't work when the user types a comma as the decimal separator, such as "3,5". The value stored in the column's quick filter records should be normalized to use a dot, just like the row value, so filtering behaves consistently.

For Decimal columns, the current code rewrites row.Value by replacing ',' with '.' in strValue. It then builds a GridColumnFilterRecord for prilatixGridColumn.ColumnConfig.QuickFilterRecords using the separate local variable value, and that variable still holds the original comma text. The row and the quick filter record therefore disagree. Whatever later reads QuickFilterRecords probably gets "3,5" and fails to parse or compare it as a decimal. The same pattern appears in two places: the branch that adds the row to items, and the branch that only records the filter and then continues.

The smallest fix is to assign the normalized string to value and row.Value together in both places. The record then picks up the dot form without any other changes. A test should enter "3,5" on a Decimal column, exercise both paths, and check that row.Value and the QuickFilterRecords entry are both "3.5". It should also check that non-Decimal columns keep their commas.